The test helper that picks a code from the code tree no longer fills the code field. The forms now ignore tree selections unless the tree has focus, and the helper leaves focus in the code box. It should act like a real mouse click again.

PickCode focuses the code box, finds tvCode and the node whose name is the code, makes it visible, and then calls OnMouseDown and OnMouseUp with a left click at the node's bounds. Focus stays on the box throughout. The tvCode_AfterSelect handlers in FrmIxnoVia and FrmIxnoVia_basic are changing their guard from e.Action = TreeViewAction.Unknown to Not tvCode.Focused. Under that guard, the simulated pick would be dropped as if it were a programmatic selection. A real mouse click gives the tree focus first, so calling tv.Focus() after box.Focus() and before the click matches what a user does.

box.Focus() still has to run first, since focusing the box is probably what marks it as the target field. I need to check whether anything on the box's Leave or the tree's Enter clears that target or resets the list. Focus() only takes effect when the form is shown, so the helper depends on a visible form. A test should show that PickCode fills the field with the node's Tag, and that clearing the list from code leaves the field alone.